The battle tests leave two player-facing paths unchecked. The second-chance offer after a lost battle is only tested through watching an ad. Paying gold through the offer's buy button is never exercised, so nothing confirms that it revives the player and charges the right amount. There is also no test for weapons that split into several pieces when the player taps mid-flight. Nothing checks that such a weapon splits at all, or that the turn waits until every piece has landed before passing to the other player. Both paths need test coverage.

The existing second-chance test starts a battle and loses the next hit. It waits for the offer to appear and checks that the countdown text reads `SecondChanceTimeout - 1` after a little over a second. Then it taps "WatchAdButton" and asserts that the offer is hidden, that PlayerA is back at 40 health, and that the bot's difficulty has switched to `DifficultyAfterSecondChance`. The gold purchase goes through the same offer and should leave the same end state, so copying the whole test would be wasteful. I'll turn it into a theory that takes the button name and the expected price: "WatchAdButton" with 0 and "BuyButton" with 300. I read `Player.Instance.Gold` just before the tap and assert that it drops by the price once control returns to PlayerA. That also pins down that the ad path costs nothing. The 300 has to match what the game actually charges, so I still need to confirm it against the config. If the test player starts with less than 300 gold, the buy path could fail for that reason alone, which also needs a look.

For the split weapon I build a `SplitWeaponActivation` in code rather than depending on an asset. It uses Tap activation, destroys the original, splits into 3, spreads across -20 to 20 degrees, and uses the brick weapon loaded from Resources as the sub-weapon. I assign it to PlayerA's `WeaponData.Activation`. That weapon data is probably a shared asset, so the change could leak into later tests, and I need to check whether the fixture resets it.

The flow is as follows. I drag to fire and wait until exactly one fired projectile exists; counting only projectiles with `Fired` set keeps unfired ones out. I let it fly briefly, then feed a tap at a spot that should miss the UI. After a short run I expect exactly three flying projectiles, all using brick weapon data.

The part I most want to pin down is turn handling. Once every piece has landed, the current player must still be PlayerA at that moment. The turn should then pass to PlayerB afterwards, and the battle must report no errors. That catches a turn that ends early or gets stuck.